The parameter names in the child mapper and its interface are inconsistent and sometimes misleading. One is a capitalised `Child` that looks like the type name. The array overload takes a singular `child`. Form parameters use `childform` in lowercase. This makes the overloads harder to read and to tell apart in tooling and call sites. I want the parameter names in `IChildMapper` and its implementation to follow ordinary camelCase, with singular or plural matching the argument. No behaviour should change.

The mapper has several `Map` overloads whose parameter names carry no information or are wrong. `Map(Core.Domain.Model.Child Child)` shadows the type name with a PascalCase parameter. `Map(Child[] child)` names an array in the singular. `Map(ChildForm[] childform)` iterates with `foreach (var childForm in childform)`, so the loop variable and the collection differ only by one capital letter, which is easy to misread. The fix is purely a rename: `child`, `children` and `childForms`. In the interface the single-form overload becomes `form`. Its implementation body is not part of this file's edits, so it probably still needs a look to confirm the implementation uses a matching name.

I'm keeping the change to naming only. The padding logic in the array overload stays exactly as it is. It reads `NumberOfChildren` from app settings with a default of 6 and only pads, never trims. Parameter names in C# can matter to callers that use named arguments, so I need to check the rest of the project for calls like `Map(child: ...)` or `Map(childform: ...)` and update them. The interface and the implementation should agree, so both change together. No new test is strictly needed. The existing mapper tests should still pass unchanged, and a build confirms nothing binds to the old names.